The FourCC-to-VideoCoding conversion reports the wrong coding for several formats. HDYC frames come back as YV12, and the two RGB subtypes come back as V3 and V2. Consumers therefore mislabel or mishandle these streams. Each recognized FourCC should map to the coding it actually represents.

The switch on `(int)fccType` maps a handful of integer FourCC values to `VideoCoding`, and several of the targets are wrong. 1129923656 is the HDYC code, yet it returns `VideoCoding.YV12`. The two adjacent negative values -466162819 and -466162818 return `V3` and `V2`. Those names say nothing about the pixel layout, and they probably stand for 24- and 32-bit RGB. The MJPG case also returns `MJPEG`, which doesn't match the FourCC naming the enum is moving to. I'm keeping the switch and only correcting the targets: MJPG, HDYC, RGB24 and RGB32. A lookup table would be a larger change for no gain here.

The `VideoCoding` enum has to gain `MJPG`, `HDYC`, `RGB24` and `RGB32`, and every reference to the old `MJPEG`, `YV12`, `V3` and `V2` members needs a look. 844715353 still goes to YUY2, 808596553 to H264, and 1498831189 and the default to Unknown. A test should pin each listed constant to its expected enum value and confirm that an unlisted value falls through to Unknown.